The analytic-accounting code does not agree on which analytic plan type lets a general-ledger account stand in for a missing analytic account. This file tests for the CDC type. Other modules test for PianoGiornale, Analitico, PianoAziendale or Generico. Settings names for the specific charge account also differ between modules. As a result, the same company setup can fill the analytic account in one module and leave it empty in another. The fallback should apply under one plan type everywhere: the transparent-synchronisation type. Charge rows should route to the specific charge account consistently across modules.

In this file there are four places where an analytic row can inherit the general-ledger account as its analytic account. Each one requires all of the following. `riga.ContoAnalitico` is blank. `TipoPianoContiAnalitica` equals `TipoContoAnalitico.CDC`. `ForzaContoAnaliticoSeNonValorizzatoCdc` is set. The ledger account is flagged `IsContoAnaliticoCDC`. When all hold, the account code and its description are copied into the row. Two of the checks read `pianoDeiContiEDI`. The other two read `ContiInformazioni[testa.CodContoContabile]`, and in those the copied code is `testa.CodContoContabile`. Charge rows are handled separately. When `TipoContoSpesa` equals `TipoContoSpeseAnalitica.ContoAnaliticoSpecifico`, they take `ContoSpeseSpecifico` and its description. Otherwise they look up `ContiInformazioni[rigaDefault.CodConto]`, take its CDC analytic account, and then run the same forcing check.

The problem is that the value gating this fallback is spelled differently in each module. This file uses CDC. The COM-side analytic code uses PianoGiornale. The asset-accounting code uses Analitico in one place and Generico in two others. A distribution helper uses PianoAziendale. The charge-account mode is `ContoAnaliticoSpecifico` here but `Specifico` elsewhere. Probably these names no longer match the enum definitions. Either way, the fallback behaviour cannot be consistent when each caller compares against a different member.

I will make every forcing check compare against `TipoContoAnalitico.Sincronizza_trasparente`, and every charge-mode check against `TipoContoSpeseAnalitica.ContoSpecifico`. One option is to keep the old members as aliases or add a mapping layer, but that would leave five names for one concept and the drift would likely come back. Another option is to move the whole four-part condition into a shared helper. It is repeated often enough to tempt me. However, the CDC and COM variants use different flags and different account properties, so I will keep this step to aligning the values and leave the conditions as they are.

Only the enum member changes. Everything else in these conditions stays the same: the blank check on `ContoAnalitico`, the `ForzaContoAnaliticoSeNonValorizzatoCdc` flag, and `IsContoAnaliticoCDC`. So a row that already has an analytic account from the model, from the account's `CodContoANACdc`, or from the specific charge account is still never overwritten. The two checks that index `ContiInformazioni[testa.CodContoContabile]` still throw if the account is missing from the dictionary. That behaviour is unchanged and worth keeping in mind. The comment above the first check still says the plan must be "CDC-based", so it needs rewording to match the new value.

The same alignment has to happen in the other places that test these enums. That includes the COM-side file with both its ledger-row and charge-row checks, and the distribution helper that reads `parametri.TipoPianoContiAnalitica`. In the asset-accounting code there are three forcing checks, and I also need to fix the neighbouring names that drifted in the same way. `TipoAnagraficaOperativa.None` becomes `Nessuna`, `AnagraficaGenerica` becomes `Generica`, and the `SezioneBilancio` members `Entrambe`, `Dare` and `Avere` become `Ambo`, `Attivo` and `Passivo`. In that sign-flipping block the four conditions must keep their exact shape, including the `!=` in the last one. Any remaining uses of the old members probably exist elsewhere, and I still need to search for them.

A test should set the plan type to `Sincronizza_trasparente`, enable forcing, and use an account flagged `IsContoAnaliticoCDC` with no analytic account configured. It should then assert that the row receives the ledger code and description. The same input under any other plan type should leave `ContoAnalitico` empty. A charge row with `TipoContoSpesa` set to `ContoSpecifico` should get `ContoSpeseSpecifico` without reading `ContiInformazioni`. Finally, a row that already has an analytic account must keep it.